Building an IPTC reader from an existing BitmapMetadata gives nothing back: every property comes back as its default value. Separately, the Copyright property returns the ByLine value rather than the copyright. Both should report the real IPTC data from the image.

Right now the IPTC(BitmapMetadata) constructor throws away its argument. It builds a new BitmapMetadata from a GPS-looking path string and discards that too, so _metadata is never assigned. The doc comment already says the result: every GetQuery call takes the catch path and hands back the caller's default. The fix is to store the passed metadata in _metadata, which is what the constructor's signature suggests. I'm not building a new metadata object or copying queries into _queries. The caller's object is the source of truth, and GetQuery already knows how to read from _metadata. The stray expression has no use, so it goes. I also update the doc comment to describe the real behaviour.

The Copyright getter queries the ByLine path, which is the same one Author reads, so it has to query the Copyright path under /app13/irb/iptc/subifd:{uint=0}/. Its string.Empty default stays. A test should open an image whose IPTC has distinct byline and copyright values. It should check that an instance built from that image's metadata returns the right Author and Copyright, and not empty strings. It should also check that a missing Copyright still comes back as an empty string.